The coin shop test helpers that build the shop and list store products are public static members of the test class. That makes them part of the test assembly's public surface when they are only meant as shared setup for tests. They should be narrowed to assembly-only visibility, without changing how tests use them.

CoinShopTests exposes two static helpers as public. BuildCoinShop adds an IAPManager to the given UI object and builds a CoinShopMenu under a "CoinShop" child. ListProducts registers each sku with InAppBilling.AddProduct at 0.99 USD. They are shared setup, probably called from other test classes in the same assembly. Nothing outside the test assembly should depend on them, so public visibility says more than is meant. Making them internal keeps them reachable from sibling test classes and keeps the class itself public for the test runner.

Private is the wrong choice if other fixtures call these helpers. I still need to search for callers. Any caller in another assembly would break, and that would need an InternalsVisibleTo entry or a rethink. The return type CoinShopMenu and the parameters stay the same, so same-assembly callers compile unchanged. No new test is needed. The existing shop tests still compiling and passing is the check.